Two creation helpers in Alrizo.Reflection fail for ordinary types. First, the generic CreateInstance<T>(args) only looks at non-public instance constructors, so a type with only a public constructor cannot be created through it. Second, the compiled factory that falls back to a constructor whose parameters all have defaults breaks when a default value's runtime type differs from the parameter's declared type. Both paths should work for any instance constructor.

Right now CreateInstance<T> calls Assembly.CreateInstance with the type's full name and BindingFlags.Instance | BindingFlags.NonPublic. Public is missing, so a type whose matching constructor is public is not found. The fix is to add BindingFlags.Public so the default binder considers both public and non-public instance constructors and still picks one from the runtime types of args. I am not loosening the lookup in any other way: it stays case-sensitive, searches the type's own assembly, and uses no custom binder. The comment above the call describes the flags, so it needs updating too.

The defaulted-constructor path builds Expression.New from Expression.Constant(param.DefaultValue). Each constant takes its type from the value's runtime type. A null default gives a constant typed object. A boxed default may also not match the parameter, for example an int default on a long or nullable parameter. Expression.New then rejects the arguments. Passing param.ParameterType as the second argument types each constant to match its parameter.

The same two fixes apply to the other copies of ExpressionDelegate, which repeat this code. Tests should create a type that has only a public constructor, and types whose defaulted constructors use null, nullable, and widened-numeric defaults.